The example runner has no job for the Fullscript supplement dispensary. There is no way to walk through connecting a practice to a clinic and then following a practitioner's recommendation until it shows up in a patient's vitamins and supplements. I want a `db-fullscript` job with two commands. `connect CLINIC FIRST LAST` signs a practitioner in and links the account. `plan PATIENTID PRODUCT BRAND AMOUNT FORMAT FREQUENCY DAYS [INSTRUCTIONS]` sends a recommendation and prints the resulting supplement rows. Running this should also expose a known problem: instructions such as "with a meal" currently come out mangled instead of as "with meals".

The runner registers each scenario with `Job(name, usage, handler)`, and the handler returns 0 on success, 1 for bad usage and 2 for a handled failure. None of the existing jobs touches `client.Fullscript` or `client.FullscriptEvents`. That leaves the OAuth connect step, the treatment plan link and webhook event processing without a runnable path. I am adding the job alongside the others and following the same conventions: `DefaultAppSettings` for configuration, `OpenDatabase()` for the client, and `Print`/`PrintRow` for output.

For the dispensary I use `PartnerServices.FullscriptService`, started on a `FreePort()` address. The `Fullscript.us.*` settings point at it, with a random client secret and a local redirect URL. I keep the connect flow close to what a browser does. I take the `AuthorizationCodesUrl` from `GetAuthorizationUrls()`, POST the clinic and practitioner names as a form with `AllowAutoRedirect` turned off, and read the `code` from the query string of the `Location` header. The code then goes to `AuthorizeByLoggedUserId`. Turning redirects off is deliberate: the redirect URL is not served by anything, so following it would fail, and the point is only to capture the code. I could call the service directly for a code, but that would skip the authorization page this job is meant to exercise.

The `plan` command takes the first practitioner from `GetPractitioners()` and asks for `GetTreatmentPlanLink`. It then posts the recommendation fields to that link. The units are fixed at "1", refill is false, and the info field is empty when no instructions are given. Whatever events the service has queued from `TakeEvents()` are inserted through `FullscriptEvents.Insert`. After that come `UpdatePracticeId` and `Process`, in the order the real webhook path presumably uses. I print every `FullscriptEvents` row with its practice, processed flag and any error, and then the patient's list from `ClinicalVitaminsSupplements.GetByPatientIdForListView`, including `Instructions` and the Fullscript quantity and status.

On arguments, anything shorter than four returns 1. `plan` additionally needs at least eight, and instructions at index 8 are optional. An unknown command also returns 1. Exceptions print their message and return 2, except `NullReferenceException`, which I let escape so a real defect is not hidden behind an expected failure. After either command succeeds, the job prints the account name and clinic id and the practitioner list, so connect and plan both finish with the same view.

Showing instructions makes a bug in the event processing visible. When the instructions contain " meal" but not " meals", the code first replaces " a meal" with " meals" and then replaces " meal" with " meals". That second pass hits the text it has just produced, so "with a meal" becomes "with mealss". The fix is for the first replacement to drop only the article, giving " meal", and to leave pluralising to the second. The guard that skips text already containing " meals" stays as it is.

A test should pin that "take with a meal" ends up as "take with meals" and "take with meal" also as "take with meals". Text already saying "meals" must stay unchanged. For the job itself, `connect` followed by `plan` against a seeded patient should leave a processed event with no error and a supplement row carrying the brand, the instructions and the recommended quantity.